When fetching a player's level progress from the cloud fails during sign-in, the loading screen shows no error and the exit button stays hidden, so the player is stuck. It should show the usual error and the exit button. The step after saving levels also wrongly reads "Saving your levels..." again.

In the loading-status switch, the GET_LEVELS case only sets the "Loading.RetrieveMissions" text on success. On failure it does nothing, and a comment admits it. Other cases pair success with an else branch. I'll give GET_LEVELS the same else: set "Loading.Error" and activate exitButton. That keeps failures consistent, so I won't invent a different recovery path. The SET_LEVELS success branch reuses "Loading.SetLevels", but the next step saves missions, so it should use "Loading.SetMission".

One way the fetch breaks is a stored stars value of "]". The JSON builder in DataSaver strips the last character unconditionally. For a world with no levels, that eats the opening bracket. DataBaseManager works around this with a "[]" special case. I'll have the builder trim only a trailing comma, so an empty world yields "[]", and drop the workaround. The tests should do three things. Corrupt a saved world's stars to "]". Sign in again. Then expect the last event to be "GET_LEVELS False Connection error, please try again later", with the exit button active. The expected sign-in event list also needs "Saving your missions..." after SET_LEVELS.